The local variables in the scroll-step helpers of this control are hard to read. `radarS` and `curSrollStep` are unclear names, and one is misspelled. `curSrollStep` is also nearly identical to the parameter `curScrollStep`, so a reader can easily confuse the two. I want names that say what each value is, an angle and a resulting speed, without changing any scrolling behaviour.

Both scroll-step helpers, including `CalcScrollStepLinear`, take a depth in `curScrollStep`. They scale it by `SCROLL_AREA_WIDTH` into an angle, shift the angle by minus pi/2, and compute `MAX_SCROLL_SPEED * (Math.Sin(angle) + 1)`. The first helper negates the result when the depth is negative. The angle currently lives in `radarS`, and the result in `curSrollStep`. That second name differs from the parameter `curScrollStep` by one letter, so the sign check and the return are easy to misread as using the same variable. I'll call the angle `radians` because it is in radians, and the result `scrollSpeed` because the comment above describes it as speed. I considered folding both helpers into one shared method, but that would change structure. This is meant to be a pure rename, so I'll keep the two bodies as they are.

Nothing about the arithmetic, the comparison `curScrollStep < 0`, or the return value changes. The negation still applies only in the first helper. Only private locals are renamed, so no callers need to change. Sibling controls are getting the same kind of cleanup, for example `tim` becomes `intervalTicks`. A test could pin the existing outputs described in the comment: depth 0 gives 0, depth 300 gives 400, depth 150 gives about 117, and depth -200 gives about -200 after the sign flip.